The method names in MainForm no longer describe what the methods do, and that makes the form hard to follow and easy to break. RenameEntryAsync actually opens an archive. ExtractEntriesAsync builds a new archive. OpenPathsAsync extracts several archives. CopyEntryAsync and SaveEntryAsync extract into an existing folder and into a new one. A parameter called refreshAfter decides whether Explorer opens afterwards. The mouse handler is named after clicks but only detects the start of a drag. Each of these should be named for what it does, and the program's behaviour must not change at all.

The drag-and-drop, location and extraction code in this part of MainForm calls methods whose names point the wrong way. When a location has an archive, or a single dropped file exists and ends in the archive extension, the code awaits RenameEntryAsync, and that method opens the archive. Any other dropped set goes to ExtractEntriesAsync(strings, false), which probably creates an archive from those files. OpenPathsAsync fills an ExtractSelectedJob from a LaunchAction, so it extracts archives. It then picks CopyEntryAsync when Directory.Exists(destination) is true and SaveEntryAsync when it is false. Both run their job through RunWithProgressAsync and then call OpenFolderInExplorer on job.EntryPath or job.OutputDir, but only if isInitialized and refreshAfter are both true. Nothing gets refreshed. The flag comes straight from destinationForm.OpenWhenDone. HandleMouseClickAsync compares the release point with a DragSize rectangle around the press point, so it handles the start of a drag, not a click.

These wrong names are the whole problem. A reader who trusts them will misread the drop handler and the extract path, and a future edit could easily call the wrong method. I want each name to state the action: open an archive, create an archive, extract archives, extract into an existing folder, extract to a new folder, and start a drag. The flag should be named after the OpenWhenDone value that feeds it. I considered leaving the names alone and adding comments or thin forwarding wrappers instead. The code already has two such wrappers in another part of the form, ValidateAsync and SearchAsync, which only forward to other methods. They show how wrappers pile up another layer of meaning. Once the real methods carry honest names, those two can go, and the keyboard and button handlers can point straight at the targets.

This has to be a pure rename. Every call site must keep its arguments and order, every condition must stay the same, and the password lookup must still run after the source opens. Renaming a method is not enough for the event handler: HandleMouseClickAsync is probably subscribed in the designer or in wiring code, and that subscription needs updating or drag detection stops silently. Some of the renamed methods are public or internal and are reached through Owner from a nested helper class, so those callers must change too. Any caller that passes refreshAfter or useCommandLine as a named argument must switch to the new parameter names. I should also check for names used in strings or reflection, though I don't expect any.

The same renaming runs through the other MainForm parts. That covers the keyboard shortcuts, the toolbar click handlers, the address-bar navigation, the archive-unlock comment that mentions the opening method, and OpenFilesAsync, which moves to a verify name. useCommandLine becomes a name about skipping the dialog.

For testing, the build itself checks that nothing was missed. The behaviour checks then need to pin down five cases. Dropping one archive opens it. Dropping other files starts archive creation. Extracting to an existing folder uses the into-folder path and opens Explorer only when "open when done" is checked. A new destination uses the new-folder path under the same rule. A press-and-release inside the drag rectangle still does not start a drag.